On the simulation screen, tapping the speedometer opens the "change simulated speed" popup, but the popup does not work. A typed speed never reaches the view model, so the displayed km/h and the motors' target RPM stay the same. The close and "Alterar" buttons also fail to dismiss the dialog. Typing a valid speed and confirming should close the popup, show the new speed (for example "12 km/h") and recompute each product's motor RPM. An empty or negative value should keep "Alterar" disabled. This matters because the simulation is how operators check dose and RPM behaviour without driving the machine.

The popup content is built in code by CriarConteudoPopupAlterarVelocidade. Its numeric box binds two-way to "NovaVelocidade", but the view model calls the property NovaVelocidadeSimulada. The binding silently resolves to nothing, so the typed value is lost. The "PodeAlterarVelocidade" binding on the confirm button is correct, but it never sees a new value and so never reflects what the user typed. Both buttons bind their Command to the dialog's close command through ElementName "PopupAlterarVelocidade". The whole view, including the dialog hosts, is now built in code with a NameScope created inside InitializeComponent. Whether that name can be resolved from inside the popup content depends on scope wiring I don't want to rely on.

I will rename the bound property to NovaVelocidadeSimulada and set the mode with an object initializer. For the close command I will point the binding's Source straight at the PopupAlterarVelocidade field. The dose popup uses a RelativeSource FindAncestor on DialogHost instead, and that would also work here. But the field is already a typed reference to the exact host, so Source is more direct and doesn't depend on the visual tree. One edge case to check: the field is assigned from the return value of CriarPopup, and the content factory is passed to it as a delegate. If CriarPopup calls the factory before returning, Source would capture null. So I need to confirm the content is built lazily, or at least after the assignment.

This file also holds an empty constructor and an empty PopUpConfirmarAlteracaoVelocidade, while the Click handler here still points to that name. The InitializeComponent and the real confirm logic belong with the other parts of the partial class, so these placeholders go away to avoid duplicate members. The VInputSelection alias is unused and goes too. Avalonia.Input is needed for InputElement.IsEnabledProperty.

A test should tap the Border named BarGraphicSpeedometer and find the open DialogHost. It should check that "Alterar" is disabled for an empty entry, then type 12 and confirm. After that the popup should be closed and "12 km/h" shown, with the target RPMs matching the calibration (about 78.125 and 96.154). A model-level test should confirm that negative or null values leave PodeAlterarVelocidade false.